In the loop that collects title-row headers from an Excel sheet, the column index is called `chX`, which is unclear. I'd like it renamed to something that plainly says it is a column number, so the loop reads easily. Behaviour must stay exactly the same.

The loop walks from 1 up to and including `currentSheet.Columns.Count` and reads `currentSheet.Cells[titleRow, chX]` for each value. Whenever the cell's text is not empty, it adds an `ExcelTitle` built from that text and the index. The variable holds a 1-based column number, but the name `chX` doesn't say so. Its meaning is unclear, so a reader has to work it out from how it is used. Renaming it to `col` matches what `Cells[row, column]` expects and makes the pairing with `titleRow` obvious.

This is a pure rename of a local variable. The loop bounds, the empty-text check, the COM cell access and the value passed to `ExcelTitle` all stay as they are, so nothing outside this loop needs to change. No new test is needed. Any existing test of title extraction should still pass and should still report the same column positions.